The keyword picker dialog (Pkeyword) fills the table behind its grid from a background thread. Both the first batch of keywords and the full list loaded by the "显示全部" link are merged into that table off the UI thread, even though the grid is bound to it. This can leave the grid in an inconsistent state or make it fail intermittently while rows arrive. Every change to the grid's table should happen on the dialog's own thread, for the initial load and for "show all". A test should guard this.

The dialog loads keywords in the background. In the per-account search path, each account's result is merged straight into dtTable with dtTable.Merge(dt) inside the loop. In the other loading path, linkLabel1's visibility is already set through this.Invoke, but the closing mergeTable(dt) is called directly, followed by an invoked enableControls. I assume both paths run on a worker thread, since they sit next to Invoke calls. That means rows are added to a DataTable the grid is bound to, or is about to be bound to, from the wrong thread. WinForms binding reacts to those row events on whatever thread raises them.

The fix is to send each merge through the UI thread with this.Invoke(new Action<DataTable>(mergeTable), dt), the same way the existing UI updates are already handled. I'm using Invoke rather than BeginInvoke on purpose. The worker then waits for each merge to finish before enableControls runs or the next account is processed. This keeps the order the existing comment relies on: the table is bound only after every account has been merged. An alternative is to build a separate table on the worker and swap it in at the end. That would change how mergeTable and the batching behave, and the existing "load next batch once" behaviour depends on those, so I'm not taking that route.

For the test, I'll move the temp-cache setup out of the scrolling test into a static helper, KeywordCache(int keywords). It creates one plan and one unit holding the given number of keywords, so both tests can share it. The new test uses 1001 keywords. The first load should stop at 1000 rows, so the "显示全部" path through linkLabel1_LinkClicked then has exactly one extra row to add, which exercises the second code path. The test hooks dtTable.RowChanged and records the managed thread id of every event. It waits until the progress image is hidden and the row count reaches 1000, then clicks the link and waits for 1001. Finally it asserts that the set of recorded thread ids contains only the test's own thread id.

Edge cases: the handler has to be attached before dlg.Show(), so the first batch is captured. It also has to be the table instance read through Field, so that it is the same object mergeTable writes into. Since every row change is recorded, a single stray worker-thread merge adds a second id to the set and fails the assertion.

Also to check: whether any other direct writes to dtTable happen on a worker thread, for example clearing it before a new search. Those would need the same treatment. I also need to confirm that Invoke from the worker cannot deadlock while the UI thread is blocked waiting on that worker.